On Linux under Mono, the two links on the Main window do nothing. These are the child-terminal download link and the how-to page link. A user there has no way to reach the setup file or the instructions from the program. Also, when the window first opens under Mono, the menu panel sits in the wrong place until the user resizes the window. Both links should open in the desktop's browser, and the panels should be placed right from the start. Behaviour on Windows must not change.

Right now both link handlers pass the URL straight to Process.Start and rely on shell execute to find a browser. That works on Windows. Under Mono on Unix the shell-execute path doesn't reach the desktop's URL opener, so the click silently does nothing. Main_Resize only handles Me.Resize. It pins pnlMenu 20 pixels inside the right edge, from Me.Width. Under Mono the form is maximized before font scaling moves the panels, so the position computed at that resize goes stale. Nothing recomputes it until the user resizes again.

For the links, I'll branch on Environment.OSVersion.Platform = PlatformID.Unix. On Unix I'll start xdg-open with the URL as its argument, and keep the existing call on every other platform, so Windows behaviour is untouched. I could fold this into a shared helper. With only two call sites, though, I'll keep it inline, with a comment on why. Note that macOS under Mono may also report Unix and wouldn't have xdg-open; that probably needs a look later. For layout, I'll add Me.Load to the Handles clause of Main_Resize rather than write a separate Load routine. The placement logic then stays in one place and runs once more after scaling settles. Running it again has no side effects beyond setting positions, so the extra call is harmless.

For tests, the Main-window job tests should raise both link handlers and confirm neither throws. They should also check that after Load, pnlMenu.Left equals Me.Width minus its width minus 20.